When an invoice with several goods lines is received, only one line ends up saved in the received-invoice table. The others are silently dropped. The saved rows also have the wrong numbers: the unit price column gets the goods unit, and the amount column gets the price instead of the amount before tax. When an invoice is already on file, the save step still runs against the duplicate-check query. Every line of a new invoice should be stored with correct price and amount values, and a duplicate invoice should store nothing.

Right now the method builds a list of SELECT statements in arlSQL, one per invoice line, each with its values inlined as literals and aliased to the column names the insert builder expects. After the loop, it executes only arlSQL[arlSQL.Count - 1] with arlParam. If that returns exactly one row, it passes the DataTable to SQL.wh_ap_invaoice_Received.Insert and runs the resulting command. So for a multi-line invoice only the last line reaches the table, which matches the report. The comment above that call even says so.

The duplicate path is worse. When the duplicate check finds a row, arlSQL is not cleared and still holds the check query as its last entry. The code then runs that check query, and if it happens to return one row, hands its result to the insert builder as if it were an invoice line. That can't be right. What I want is simple: if the duplicate check found anything, do nothing. I'll gate the save on dtChk.Rows.Count == 0. dtChk is probably the check's result table and is still in scope at this point, but I need to confirm that before relying on it.

When there's no duplicate, I'll loop over every entry in arlSQL and run each SELECT. Each one that returns exactly one row gets its own insert. I'm keeping the "exactly one row" guard per statement rather than trying to combine the SELECTs with UNION into one DataTable. The insert builder works from a single DataTable, and I'm not sure it handles more than one row. Per-statement execution keeps its contract unchanged. Each iteration calls SERP.GetConnection() as the existing code did, so connection handling stays the same.

The column mapping also needs fixing, in all four places the VAT line SELECT is built (the no-buyer and buyer-invoice-number branches, in both the first block and the per-element block). unit_price should come from sPrices, not sGoodsUnit. total_after should come from sAmtNoTax rather than sPrices. work_qty, total_before_tax, sys_tax, total_after_tax, tax_rate, tax_rev_rate, currenies and units keep their current sources. I should check that sAmtNoTax is populated on every path that reaches these statements. If it can be empty on some branch, that line would be saved with a blank amount.

One edge I want to look at is arlParam. It's shared across all statements and keeps growing as lines are added, including repeated "invoice_id" entries. Since the SELECTs inline their values, the parameters are probably unused by the query text. Still, I should make sure SqlHelper.ExecuteDataTable tolerates duplicate parameter names now that it runs several times with the full list. If it doesn't, the per-line parameters would need to be scoped per statement. Another point: the line numbering via lblLine already starts past the invoice-element lines, so running all statements shouldn't produce colliding line values. Whether the table enforces a key on invoice_id plus line is worth confirming.

A test should pin down four things. An invoice with three goods lines produces three rows with distinct line numbers. unit_price on each row equals the line's price and total_after equals its amount before tax. Resubmitting the same invoice adds no rows at all. A single-line invoice still saves exactly one row, as before.